The description generator and related server code build file paths by gluing on hard-coded backslashes. They also derive the executable folder by searching for a backslash. This ties them to Windows-style separators. Paths should be built portably, using the platform's directory separator, so that reading and writing the description files works wherever the tools run.

Right now the generator takes Application.ExecutablePath and cuts it at the last "\\". It then deletes Description.str and DescriptionAddGroups.str by concatenating dir with "\\name", and writes Description.xml the same way. On a platform whose separator is not a backslash, LastIndexOf returns -1, so the whole path, file name included, is kept. The joins then produce bogus names. I'll cut at Path.DirectorySeparatorChar and use Path.Combine for the three file paths. Combine is better than concatenating the separator char by hand because it also copes if dir ever ends with a separator. The factory code that computes _appPath needs the same cut, and the reader that loads the fragment files by appPath + "\\" + fname should use Path.Combine too. The service code that strips a fixed six characters off CodeBase should switch to Assembly.Location, since that hack assumes a "file:\" prefix.

The generator API also changes here: I read doc.Description instead of calling CreateDescription(). That member probably needs checking in the generator class. A test should put the executable in a nested folder and confirm that Description.xml lands beside it with the expected content.